When one resource link serves both source and target and the caller passes a transaction for only one side, the transfer commits that caller's transaction itself. A caller-supplied transaction must stay open for the caller to commit or roll back.

Once the transfer finishes, the code decides what to commit by looking only at the caller's parameters. If `sourceTransaction` is null, it commits `localSourceTransaction`. Then, in the finally block, if `targetTransaction` is null and the local target is not `Closed`, it commits `localTargetTransaction`. When both sides use one link, the local transaction for the side the caller left empty is probably the caller's own transaction from the other side. So with a null source and a caller-given target, `localSourceTransaction.Commit()` lands on the caller's `tx`. That breaks the promise in the comment.

I'll keep the null checks. Each side also gets a reference comparison: skip the source commit when `localSourceTransaction` is `targetTransaction`, and skip the target commit when `localTargetTransaction` is `sourceTransaction`. This covers both directions and leaves the case where neither transaction is supplied unchanged. The test should register one link for both sides and pass only a target transaction. It then asserts that `tx.Closed` is false afterwards and rolls it back.